The canvas background bitmap loads from a path built on the current working directory. Launching the program from another folder, such as a shortcut with a different "Start in" setting or a command prompt, then loads the wrong file or crashes at startup. It should always load the bitmap installed next to the executable.

The form constructor builds canvasBitmap from System.Environment.CurrentDirectory joined with the relative path returned by StringPool.ReadString(21189). The working directory belongs to whoever launches the process, not to the install location. From a shortcut or shell in another folder, the Bitmap constructor either picks up an unrelated file of that name or throws because nothing is there. I want the base to be the folder holding the executable. For a WinForms app, System.Windows.Forms.Application.StartupPath gives that directly. I could instead change the working directory at startup, but that is process-wide and could affect other relative paths. Resolving this one load against the executable's folder is narrower. I'll update the comment to match.

I keep the plain string concatenation. That assumes the pooled string starts with a separator, as the current code already does. StartupPath probably has no trailing backslash, the same as CurrentDirectory, but I should confirm that, or else switch to Path.Combine. The constructor still throws if the file really is missing, and I'm not addressing that here. Other relative file loads in the project probably deserve the same look. A test should launch the executable from an unrelated working directory and confirm the form builds and the expected bitmap loads.